Processing a record whose marriage type or marriage location is missing (null) throws a null reference error, so the whole record fails. A missing value should behave like an empty one, so the Marriage rows are still built and the rest of the record goes through.

Right now the code calls Split on marriageType and marriageLocation directly, using '|' and ';' as separators. When either one is null, it throws before any Marriage row is built. The comment already relies on an empty string producing one empty element, so the row-building logic copes with empty input. The only gap is null input. The simplest fix is to coalesce each value to "" before splitting. Then null behaves the same as an empty field: one empty segment, and missing location segments still become "" as the comment describes. I prefer this to adding null checks further down, because the later code only ever deals with arrays.

marriageSpouse is split the same way, and whether it can also arrive null still needs a look. A test should pass null type and null location alongside valid date segments. It should check that no exception is thrown and that each Marriage row gets empty type and location values.